The two encryption routines in this library name their MemoryStream variable "encryptSteam", which is a misspelling of "encryptStream". The typo is harmless at runtime, but it makes the crypto code look careless. It also trips spell-checkers and makes searching for the stream harder. As part of a general naming cleanup across the library, the variable should be spelled correctly in both places. Behaviour and output must stay exactly the same.

Both encryption methods follow the same pattern. They open a MemoryStream, wrap it in a CryptoStream that writes through aesAlg.CreateEncryptor(), and write the UTF-8 bytes of plainText. After FlushFinalBlock they read cipherBytes back with ToArray before combining them with the salt and IV. The only problem is the local name encryptSteam, which is used in three places per method: the declaration, the CryptoStream constructor and the ToArray call. This belongs with the other tidy-ups going on in the library, like giving the word-splitting helper's list a meaningful name and inlining a one-use command string. So I want a pure rename with nothing else touched.

I rename the variable to encryptStream at every use in both methods. I keep the two using statements, the FlushFinalBlock call before ToArray, and the order in which salt, IV and cipher bytes are combined. I considered pulling the duplicated stream block into a shared helper, since the two methods repeat it almost exactly. I'm leaving that out because it widens the change beyond a rename and risks subtle differences. The variable is local, so nothing outside these methods refers to it, and there is no edge case. Existing round-trip encrypt/decrypt tests, if there are any, should pass unchanged. A test that decrypts output produced before the rename would confirm the format is untouched.